Several in-process test classes each carry their own private copies of the same small helpers: running player commands, reading the screen as text, and finding the coordinates of a line on it. These copies are starting to differ slightly. The test helpers should live in one place, so the test classes stay short and behave the same way.

CrewTests has a private Play helper that runs each line of a command string through session.Execute into a StringWriter and returns the text. It also has an At helper that finds the first screen line containing every given part and returns its second and third words as "X Y". CommsTests has the same two helpers, with a slightly different layout for At, plus a Screen helper that joins session.Screen() with newlines. PlanetsTests has its own Screen. I am moving Play, Screen and At into GameRun as public statics and importing them with "using static GameRun". That keeps the call sites unchanged instead of making every caller write GameRun.Play.

GameRun now needs System.Linq for First and All. PlanetsTests keeps its own At(Session, string) overload, which takes a session rather than a screen string, so it should not clash with the shared one. That overload resolution is worth a check. CrewTests probably no longer needs its StringWriter import, but that can stay. The existing crew, comms and planet tests are what should show that the behaviour is unchanged.